The single-player game scene builds the player's village and its health bar by hand, while the multiplayer scene already has its own routine that builds a village with its health bar. Keeping two copies invites drift in tag, position, health and health-bar wiring between modes. The single-player village should be built the same way as the multiplayer one, with no change in how it behaves in play.

Right now the single-player setup creates a "VillageHealthBar" picture on the canvas early, next to the other HUD elements. Later it creates a "Village" object at (-10, -1), tags it Village, and adds a Village component. It sets Health to StaticParams.VillageStartHealth and IsPlayer to true, links HealthBar to that picture, and assigns the object to gameScope.PlayerAttackPoint. The multiplayer scene class (spelled MultiplaerScene) has a private Village(name, x, isPlayer, canvas) helper that starts the same way: an object at (x, -1) tagged Village with a Village component. I'll make that helper public, document it, and call it with "Village", -10, true and the canvas. I'll also drop the inline block and the early health-bar picture. Copying the code into a shared utility would also work, but the helper already has the right shape and only needs to be public.

Some details still need a look. Does the helper set Health from VillageStartHealth and create and link a health bar the same way? Does anything find the bar by the name "VillageHealthBar"? The bar is now probably created later, so its order among the canvas children may change, and with it what draws on top. A test should check that PlayerAttackPoint is a Village-tagged object at x -10 with IsPlayer true, starting health, and a linked health bar under the canvas.